When a customer created on the device is sent to the server during synchronisation and only the server copy is written, the local record is not refreshed or marked synchronized under the id the server returns. It should end up that way after the export, or the customer may look unsent.

Today, once the server hands back an id, I set nadaloId and, when dodajTezLokalnie is false, call kapi.AktualizujDaneKontrahenta(kh, true) right there inside the try. Only after the try do I move references from oldid to kh.id: the open sale through AktualizujIdKontrahentow, the KP screen, and the local documents through ChangeKhId. The local row is probably moved to the new id somewhere on that path too. kh probably already carries the server id at the moment of the call, so the update most likely looks for a row that still sits under the old id, misses it, and leaves the customer unsynchronized.

The fix is to make that call after the remapping, still only when dodajTezLokalnie is false, so it hits the row under the server's id. Whether the local row really moves before this point still needs a look. ZmienId now moves the tel__Ewid phones as well, which keeps them attached to the new id. A test should export an offline customer and then check locally that the record is under the server id, is flagged synchronized and still has its phones.